When a grid-on-surface luminaire group is created, its surface is sometimes a planar object the user happens to have selected rather than the floor. It should always start on the first floor of the parent, so new groups are placed predictably no matter what is selected.

Today, when newValue is a GridLuminaireGroupOnSurface with a Luminaire, SurfaceNode is set from ProjectViewModel.Model.SelectedItems. The code takes the first IGeometryNode<Vector3> whose Geometry is an IPlanarGeometry. Only if nothing like that is selected does it fall back to NodeParent.GetFirstFloorNode(). So the result depends on whatever the user last selected, such as a wall or some unrelated plane, which is probably where the odd placements come from. Height is then computed with GetInitialLuminaireHeight against NodeParent, not the chosen surface. A selected non-floor surface can therefore also leave the height out of step with the surface.

The fix is to drop the selection lookup and always use GetFirstFloorNode(). The other branches in this setter also derive placement from NodeParent only, so this brings the surface branch in line with them. The Height line stays as it is. One edge case: GetFirstFloorNode() may return null when the parent has no floor. The old code could hit that too once nothing was selected, but I still need to check how a null SurfaceNode is handled. A test should create this group while a planar non-floor node is selected and assert that SurfaceNode is the first floor node.